The tray icon does not follow the new mail choice on the Notifications page. The page offers seven options: none, small, large, animate, bubbles, icon and animated icon. The tray only knows "none" plus two fixed single-frame icons, a light one and a dark one. Users who pick an animated style see a static icon in the tray, and the other styles do not map to anything sensible. The tray should show the icon that matches the page's choice. Animated choices should cycle their frames at the same pace the page uses. The animation should stop once the window is activated or the tray icon goes away.

Right now InitTrayNewMailIcon treats its argument as 0 for none, 1 for the light set and 2 for the dark set. For 1 it loads frame1 of NewMailAnimation, and for 2 it loads frame1 of NewMailAnimation1/dark. It keeps one System.Drawing.Icon. When new mail arrives and the window is not active, that single icon is put on trayIcon, and OnActivated puts trayIconMain back. Any other number yields no icon. The Notifications page numbers its choices differently, with seven entries, so the tray and the page disagree. Even when a choice lands on an animation set, only its first frame is ever shown.

I want the argument to be the page's own index. I'll describe each choice with a path pattern in which {0} is the frame number, plus a frame count. Animate uses the three dark frames of NewMailAnimation1, and animated icon uses the eight frames of NewMailAnimation. Small, large, bubbles and icon each get a single .ico. The page draws no icon of its own for those four, so their files are blank placeholders, and I still need to check that they exist as resources in the project. Any index at or below 0, or past the end of the table, leaves the tray with no new mail icon. That covers "none" and guards against stray values. I also need to check that the callers of InitTrayNewMailIcon now pass the page's index rather than the old 0/1/2 scheme.

To animate, I'll add a DispatcherTimer that steps a frame counter modulo the frame count and assigns that frame to trayIcon. It must run at the page's pace. The page's AnimationInterval is private today, so I'll make it public and use it rather than copy the 200 ms value. That keeps the three-frame and eight-frame sets in step with the page. I could build a System.Threading timer or reuse newMailTimer, but a dispatcher timer ticks on the UI thread like the other timers here, and it keeps the closing of the new mail popup separate from the animation.

Loading goes into a local array, and I assign it to trayIconNewMail only after every frame has loaded. If one frame fails, the existing catch runs and the field stays null. It never holds a half-filled array with null slots that the tick handler would then assign.

The timer has to stop in several places. InitTrayNewMailIcon stops it before clearing the array, so a tick can never index into a null or changed array. DisposeTrayIcon stops it before trayIcon is hidden and released. OnActivated stops it before restoring trayIconMain. Otherwise the next tick would overwrite the main icon right away. When new mail arrives, I reset the frame to 0 so every showing starts from the first frame. The timer is enabled only when there is more than one frame, so single-icon choices never tick. It is reachable only inside the existing check that trayIcon and trayIconNewMail are non-null and the window is not active.

A test should check that each page index loads the right path and frame count, and that indices 0, negative and 7 or more leave no icon. It should check that the timer runs only for animate and animated icon, and that ticks wrap the frame back to 0. It should confirm that activating the window, disposing the tray or re-initialising stops the timer and leaves trayIconMain in place. Finally, a failed frame load should leave trayIconNewMail null.